When the status grid is sorted by a column header, selecting a row shows the decoded bits of some other row. The bits list should always describe the status code that is actually displayed in the selected row, whatever the current sort order.

Right now statusGrid_SelectionChanged looks up the code through errorInfo.Rows[statusGrid.CurrentRow.Index]. That is the row's display position in the grid, not its position in the underlying table. Once the user sorts the grid, the two orders no longer match, so the wrong code gets decoded. The bounds check against errorInfo.Rows.Count and the try/catch that prints "Unreadable status code" hide part of this mismatch but don't fix it. I'll read the value from statusGrid.CurrentRow.Cells[0].Value instead, so the decoded code is always the one the user sees. I'll also drop the index guard and the catch.

One edge case still needs a look: whether the grid can show a new-row placeholder, or a cell whose Value is null, either of which would now throw. The test should sort column 0 ascending, select the first displayed row, and expect "Bit 1" and "Bit 4".